When a message scan reply has a status other than "1" but includes no error list, the sequence status that is returned to the caller still reads "1", so the failure is silently reported as a success. Any non-"1" message status should carry through to the sequence status whether or not error details are attached. Error details should still be copied when they are present.

At present `AddErrorInfo` touches `sequenceStatusInfo` only when every one of these holds: the message status is non-null, its `TotalStatus` is not "1", and both `ErrorInfoList` and `StatusErrorInfo` are present. A reply that fails without an error list therefore leaves the caller's preset "1" unchanged. That is the bug. I add a separate check in front of the existing one. It copies `TotalStatus` into the sequence status whenever the message status is non-null and `TotalStatus` is non-null and not "1". I keep the null check so that a missing total status cannot overwrite the preset with null. The existing block stays as it is for copying error details. Where it also assigns the total status, the effect is the same. I update the doc comment to describe this behaviour.

Callers probably preset "1" and depend on this method to downgrade the status, so I should look at how each caller treats a non-"1" status when there is no error list. Tests should cover four cases. A non-"1" status with no error list must propagate. A "1" status must leave the preset untouched. A null `TotalStatus` must leave it untouched. A non-"1" status with an error list must still copy the details.